The comment in BookmarkSelectedHandler that explains the bookmark markup calls the coordinate part "the UI coordinate current", which reads as nonsense. It should say the UI coordinate text, so readers can see what the string is made of without puzzling over the wording.

BookmarkSelectedHandler reads the chat field's text into a local named current. It then builds a bookmark string: an "[mp=X:Y:Z]" prefix, then Helper.CoordToUIString(bookmarkPosition), then "[/mp]" and a trailing space. The comment above that line calls the middle part "the UI coordinate current". The word "current" probably slipped in from the nearby variable name, and it makes the sentence hard to parse. What actually goes there is the coordinate rendered as UI text.

The fix is to replace that one word with "text". I am leaving the string building, the example values X=10, Y=20, Z=3 and the character-limit handling alone. The comment already describes the format correctly apart from that word. Because this only touches a comment, behaviour does not change, no other code depends on it, and there is nothing new for a test to pin down.